In GuiMain, the code that opens the assignment, restart and pause windows stores each button it looks up in a local variable named gameObject. Inside a MonoBehaviour, that name shadows the component's own gameObject property. The same lines also use base.gameObject to set each button message's target. This makes the wiring hard to read, and someone editing it could easily mix up the button with the object that owns the script. The local should get a clear, distinct name. Behaviour must not change.

In three places (the assignment window, the restart window and the pause window), the code activates the window and calls GameObject.Find on a button name: "ButtonOk", "ButtonBack", "ButtonRestart", "ButtonCancel" and "ButtonMainMenu". It keeps the result in a local called gameObject. If the local is truthy, it gets the button's UIButtonMessage components and sets each one's target to base.gameObject. In the restart and pause branches, the same local is reassigned for the second button. The only reason the target assignment still points at the owning GameObject is the explicit base. prefix. That works, but it is fragile: if someone drops "base." as redundant, it will quietly bind the target to the button itself.

The fix is a pure rename. I'll call the local button in each block, and change every read and reassignment inside that block to match. Each block declares its own local, so renaming them one by one causes no scope conflicts. The reassignment pattern in the restart and pause branches stays as it is. I'm choosing a rename over changing base.gameObject to this.gameObject or removing the prefix, because the real issue is the shadowing, and the target expression is already correct. I'm also not pulling the repeated Find/GetComponents loop into a helper. That would be a bigger change than asked for, and it is worth its own separate step.

Edge cases: the truthiness check on the looked-up object uses Unity's overloaded bool conversion. That check, and the null result from Find when a button is missing, both work exactly the same under the new name. I need to make sure no occurrence inside these blocks is missed. A leftover gameObject would now bind to the component property and compile silently, so it would check or wire up the wrong object. I should probably also search the rest of the file for the same shadowing pattern.

No outside callers see this local, so nothing else has to change. A test or manual check should confirm that after opening each of the three windows, every UIButtonMessage on those buttons targets the GuiMain object.